The section 5.2.4 control copies what the user enters back into the section, but it never shows stored values when an existing section is opened, so the fields look empty or stale. The control should display the saved values so that users see, and can keep, their earlier input.

Today the control has LeggiCampiDalControllo, which copies from the controls into Sezione. Nothing goes the other way for the five fields: ParetiEsterne, Serra, RilevazioneGas, Ubicazione and Superficie. I want a mirror routine that writes Sezione's values into chkParetiEsterne, chkSerra, chkRilevazioneGas, cmbUbicazione.SelectedValue and txtSuperficie.Value. It should follow the same On Error Resume Next style the read routine uses, so one bad value, such as an Ubicazione the combo cannot select, skips only that field. The same routine goes into the sibling section controls. Each one matches its own fields, and only this one and 4.4.4 have the Serra checkbox.

One edge case is a Sezione that is Nothing. With Resume Next every assignment would fail quietly, which does no harm. The 3.2.4 variant checks for it explicitly. I still need to find the right place to call the new routine, probably wherever the section is loaded. A test should load a section with known values and check that each control shows them. It should also confirm that reading the fields back gives the same section.